While the avatar hangs from a grappling hook, the rope stays at a fixed length, so the player cannot climb toward the hook point. The rope should reel in gradually while the hook is held, so the avatar rises. The rope angle math should also follow a clear convention: straight down is 180°, to the right is 270° and to the left is 90°. This lets the rope and avatar rotate consistently.

Today the hook test presses, waits, and checks that hook "0" becomes active, that its sprite ends with "hook-active" and that one VectorLine exists. After a long wait and a release it checks that the camera and fill values have grown. Nothing checks the SpringJoint2D distance on the hook, so I take it that the joint keeps the length it was given when it attached. I want the held rope to shorten over time. After attaching, the test reads the joint's distance, waits 20 frames and expects it to be exactly 0.5 shorter, to three decimal places. That fixes the reel-in rate over those frames. Because those 20 frames now happen inside the hold, the later wait before release drops from 43 to 23, which keeps the total hold the same and leaves the release, camera and fill checks unchanged. I will probably need a lower limit on the distance so the rope cannot reach zero or go negative. That still needs a look, and so does whether a shorter rope changes the swing enough to affect the camera and fill values.

The angle helper is pinned down in its own test against MiratraUtils.AngleCalculator. CalculateAngleBetween returns 0 when the second point is directly above the first, 90 when it is to the left, 180 below and 270 to the right. That is counter-clockwise from up and matches Unity's z rotation. RotatePointAroundPivot must turn (0,3,0) around (0,2,0) by 90° on z and give (-1,2,0). The test compares with Vector3's ==, which tolerates small float error.